Lua scripts can only reach the package-file types today. They cannot use the GUI widgets (emoji text, toggle groups, file dialog), OrbAnimator, the SDK agents under com.zenveren, or start coroutines on MonoBehaviours. These should all be registered so UI and SDK logic can move to Lua.

Right now the binder's registration method registers only PackageFileWrap and PackageFileItemWrap into the Lua state, so every other C# type is invisible to scripts. Some of the wanted types inherit their useful members from bases. GUIEmojiText's click event derives from UnityEvent<string>, GUIToggleGroup's event from UnityEvent<int, bool>, and coroutines such as FileDialog's texture loader need MonoBehaviour.StartCoroutine. So I am adding small wraps for those bases, each registered under a flat name like UnityEvent_string, with typeof(object) as the parent.

Order matters here. The base wraps (MonoBehaviour, the two UnityEvent generics) go first, ahead of the derived ones like OrbAnimatorWrap and GUIToggleGroup_GUIToggleGroupEventWrap, so the parent metatables probably exist when children register. The SDK agent wraps go at the end. The derived wraps and their parent names still need a look to confirm they match. A test should check that a Lua function passed to AddListener fires on the event, and that StartCoroutine runs an enumerator handed back from C#.